The promotions service is hard to read because its names say the wrong thing. The connectivity check is held in a variable called as if it were profile information. The Id lists sent to DeleteCat are named as if they were already-deleted records, when they are the Ids the server returned. The second parameter of getPromoDetail is called promo_id but is really a category id. On top of that, the Insert call is wrapped in a catch that rethrows with `throw e`, which loses the original stack trace.

I want the names to match what the code does and exceptions to surface with their real origin, without changing behaviour.

Right now DownloadPromotions, getPromos and getPromoDetail each read Microsoft.Maui.Networking.Connectivity.Current into a local called profileInfo. They then compare its NetworkAccess against NetworkAccess.Internet. Nothing about that value is a profile, so each reader has to pause and check. The same pattern shows up in the other services, so I am renaming it to connectivity everywhere the pattern appears. That way the services stay consistent with one another.

Inside DownloadPromotions, the parsed JArray is walked at three levels: categories, their PromotionsApp entries, and each promotion's PromotionsDetails. Every Id is appended to a comma string and also converted into an int list. Those strings are named categoriesDeleteds, PromotionsDeleteds and DetailsDeleteds, with snake_case twins for the lists. They mix casing styles, and they imply the Ids belong to deleted records. In fact they are everything the server sent, trimmed of trailing commas and handed to DeleteCat in child-first order. DeleteCat probably removes whatever is not in those lists, but I still want to look at it to be sure. Either way, the honest name is categoryIds, promotionIds and detailIds for the strings and an IdList suffix for the lists. I am leaving the string-building and the Trim(',') alone. The existing comments already describe that shape, and changing it is a separate concern.

The Insert(promoCategory) call sits inside a try whose catch does `throw e`. That adds nothing, and it resets the stack trace so failures look like they start in this method. I could switch to a bare throw, but the catch would still be dead weight. Dropping the wrapper entirely lets the exception propagate untouched, which is what a bare rethrow would do anyway. The catalog service and the file-download helper have the same empty try/rethrow shape, so I am flattening those too.

getPromoDetail(int id, int promo_id) is the trickiest naming problem. The lambda compares promo_id against each category's Id. When it is zero, it instead finds the category whose PromotionsApp contains a promotion with the given id. The comment above that line already says "Without a category id". So the parameter is a category id, and categoryId is the right name. The parameter name is part of the signature, so I also need to update PromotionDetails. There the _promo_id property, the constructor argument and the call in PaintOnline all need to follow. The property is public, so I should search for any other code that sets _promo_id or passes promo_id by name. A named argument would break at compile time, which is at least loud.

Nothing here should change runtime behaviour apart from how an Insert failure's stack trace reads. The network check, the JSON walk, the order of the DeleteCat arguments and the lookup logic in getPromoDetail all keep their current form. The risk is mostly a missed reference to a renamed identifier, and the compiler will catch that.

A test should pin down the getPromoDetail lookup from both sides. With categoryId 0 it should return the promotion from whichever category contains it. With a non-zero categoryId it should return the promotion only from that category. For DownloadPromotions, a test with a stubbed response should check that DeleteCat receives the detail, promotion and category Id strings in that order, comma-joined without a trailing comma. A failing Insert should surface its original exception.